The job tests for creating and editing a company check user-facing alerts against raw resource keys such as "CompanyCreatedSuccessfullyMessage", "EffectiveDateErrorMessage", "PleaseConfirmTitle | EditCompanyBackdateConfirmationMessage" and "ReissuedInvoices\n\nCompanyDetailsChanged". The app is now meant to show real English text in these alerts, and the tests in the other job suites are being moved to match. The tests here should check the English sentences a user would actually see. That way they confirm the user gets readable messages and not bare keys, and a missing or mistyped translation makes them fail.

Right now the company tests expect alert lines that carry resource key names. Each one is the localization key written out by the host. These are the success alert after creating Tailspin Toys, the warning when the effective date is four months back, the "please confirm" prompt for a back-dated edit to Northwind, and the combined success alert after reissuing invoices. Those expectations only pass while the strings resolve to their own keys. Once real English text is produced, every one of these checks would time out in app.Until. The other job suites (bookings, lounge, documents, contacts, calendar, account blocked) are moving to English text in the same way. This file has to follow, or it becomes the odd one out.

I'm replacing each key with the full English sentence. Success messages become "The company has been created." and so on. The date warning spells out the three-months-past and six-months-future rule. The confirmation title becomes "Please confirm". The backdated message asks whether to reissue the invoices. I could just look for a key-free fragment, but exact text is better. It checks that the right resource was chosen and that it rendered fully. The "alert: Title | Message" format of the host lines stays the same.

There is one edge case I have to keep: the combined message after reissue. It joins two resources with a blank line between them, and the test uses StartsWith rather than Contains. I'll keep StartsWith, with "The invoices will be reissued." followed by "\n\n" and "The company details have been changed.", so any trailing text can still vary. The other assertions stay exact Contains matches. The confirmation title used to be the key "PleaseConfirmTitle" and is now "Please confirm", so the title is checked as well as the body. The sentences have to match the English resource values character for character, full stops included. That still needs a check against the resource file itself.

Everything else in these tests stays as it is. That covers the popup and command sequencing, the check that no PUT request goes out after the rejected date, and the backend store assertions. Together the tests pin down that the readable text reaches the host's alert output at each step: creation success, date-range warning, backdate confirmation, and reissue success.